In ThreadingRecipeStep.GetIngredientText, the local variable that builds the comma-separated list of localized ingredient names has the generic name "text". It should have a name that says what it holds, so the method is easier to read. Behaviour must stay exactly the same.

GetIngredientText walks m_AddedItems with an enumerator. For each key it builds a localization key from the "INGREDIENT_" prefix and BakingEnums.AssetNameToEnum, then appends the localized string to an accumulator. It adds ", " after every entry except the last, using listedCount against m_AddedItems.Count. Finally it wraps the result with RecipeStep.SetTextToBold. The accumulator is called "text", which tells a reader nothing, especially next to "key" and "localizedString".

I will rename it to ingredientText everywhere it is used: the declaration, both appends, and the return. I am deliberately not rewriting the loop with string.Join or a StringBuilder. This is meant to be a pure readability change, and changing the logic would widen what has to be reviewed. Nothing outside the method refers to the local, so no other code needs to change. Existing tests on the output, if there are any, should keep passing. It is worth checking one with several ingredients so the separator placement is confirmed unchanged.